In the "Runtime globals" test collection, a test that reads a configuration of its own, runs the main loop and then calls RuntimeStartApp.End leaves the PLC device and OPC server counts as that reading set them. The next ReadInConfig counts on from those values, so later tests see stale devices and reconnect them. Ending should leave a clean state for the next read.

Today End only disables tmrMainLoop on the UI thread. ReadInConfig does not reset intCurrentNumberOfPLCDevices or intOPC_NumberOf_OPCServers; it counts up from whatever they hold. So when a test like the new screens/devices test reads its sample config and then ends, the next reading keeps the earlier PLC and OPC entries, and each InitializeAll would connect them again. OutsideConfig.StartRuntime already zeros these before its own ReadInConfig, but other readers, such as Begin's re-read or a test calling ReadInConfig directly, get no such reset.

I reset both counts inside the same Ui call that stops the timer, so nothing runs on the loop between the stop and the reset, and every caller of End leaves them cleared. StartRuntime now also clears intCurrentNumberOfIntervals; End probably needs the same, and slots too, so that still needs a look. I also update the module summary wording. A test should pin down that running two configuration readings one after the other, with End in between, does not carry PLC devices or OPC servers from the first into the second.